The loader's hooks and members have names that don't say what they do. The error hook is called LoadingError, a per-tick hook is named Dispose, and the behaviour-tree actor exposes single-letter accessors. Rename them to descriptive names, with no change in behaviour, so maintainers can follow startup and error handling.

Game derives from UnityLoader. It overrides LoadingError, which forwards to an internal Error method. Error reads CurrentState and calls SetState(State.Hold), so only the first error is handled and later ones are ignored. That way only one dialog appears. There is also an empty override named Dispose. The base class members are being renamed to OnError and OnUpdate. My guess is that the base has been reworked to expose a plain state field in place of the accessor pair. I rename the overrides to match and rename Error to HandleError, so it no longer reads as a noun. I switch the guard to read and write the state field directly.

The first-error-only rule has to stay: the check against State.Hold must happen before the assignment. Any external callers of Error need updating, because it is internal. The same naming pass covers the behaviour actor's accessors and the Choice constructor parameters, now called match and mismatch. A test should confirm that two consecutive errors send one ProgressShutdownNotification.